The connectivity tests locate their own folder by cutting the assembly path at the last backslash. If the path has no backslash, or uses a different separator, this throws or returns a wrong directory, and versioning initialization fails. The tests should find their directory reliably for any valid assembly location.

In the AutoloaderRequired test, when ApplicationVersioning is not yet initialized, the code takes typeof(AutoloaderRequired).Assembly.Location and computes appPath with Substring(0, LastIndexOf(@"\")). That appPath is handed to InitializeLocalVersioning. If the location has no backslash, LastIndexOf returns -1 and Substring throws. The code also hard-codes one separator. Path.GetDirectoryName is the framework's own answer to "directory of this file". It handles either separator and does not throw on a plain file name. I'll use it here. The same Substring pattern shows up elsewhere in the tests and the main project, so those sites should move to GetDirectoryName, with Path.Combine for building file paths.

There is one edge case. GetDirectoryName can return null for a root path, or an empty string for a bare file name. A normal assembly location always has a directory, so this should not come up. Alongside this, I add an Encryption alias using-directive for WeltaRia.WebCommon.Encryption. That is probably so the name resolves without ambiguity, and the other test file gets the same alias. A test should check that appPath equals the assembly's directory for a normal location.